The ONU I2C read/write message class no longer builds. The message-ID enumeration it relies on has been renamed to match the protocol's own message names, and many other message classes are being brought in line the same way. This class still uses the old names for the I2C read and write IDs. It should compile against the renamed enumeration and keep building, sending and parsing I2C read and write messages exactly as before.

Today this class picks its message ID with SetToReadMessage and SetToWriteMessage, using MessageIds.ReadI2CDevice and MessageIds.WriteI2CDevice. Pack and Unpack branch on msgId against those same two members. In the renamed enumeration the ONU-scoped I2C IDs are ReadOnuI2CDevice and WriteOnuI2CDevice, so every reference here breaks. The fix is a rename at all six sites: the two setters and the read and write branches in both Pack and Unpack. If I miss one comparison, either it fails to compile or, worse, a branch silently stops matching. I won't add an alias or a shim in the enumeration. The point of the wider rename is to have one naming that follows the spec, and other classes are simply switching to the new members too. This file already casts to ushort, so unlike some neighbouring classes it needs no cast fix.

Behaviour should not move. The read path still packs OnuLabel, DeviceAddress and the address bytes. It still checks the echoed label on reply and reads the data bytes. A write reply is still accepted without reading or checking its body. That holds only if the renamed members keep the same numeric values, which I still need to confirm in the enumeration. A test should pin the ushort value each setter produces against the protocol's I2C read and write IDs. It should also check that a read reply round-trips through Unpack into Data, and that a write reply returns without consuming any body.